The steel connections code has several pieces that raise and clear warnings on document elements: per-element warning changes, model-change replay, and the element updater. Nothing yet defines those warnings or holds them until the document can take them, so the code cannot be built and warnings have no consistent path to the user. Each steel warning type needs a fixed identity. Warnings raised on an element should be held until the document can take them, without duplicates. During a model replay they should go to the in-memory list. Clearing an element should drop its waiting warnings.

Other code already depends on a warnings holder that does not exist yet. WarningsChanges.RemoveWarnings calls RvtExtWarnings.ClearWarnings with a document and an ElementId. The change-replay path carries a MemoryWarningsList in SteelModelChangesIncrement2.Warnings. So I need one internal static place, RvtExtWarnings, in the Autodesk.SteelConnectionsDB namespace. It will hold the failure definition ids, a per-document store of pending warnings, and a switch for replay. I am putting it in its own namespace block at the end of this file.

Why not post a FailureMessage the moment something goes wrong? Warnings are raised deep inside steel-model work. That can happen while a change is replayed, or before the element's state is final. A warning can also be cleared again in the same operation, for example when WarningsChanges removes an element's warnings. So I hold them in a dictionary keyed by Document, then ElementId, holding a list of FailureDefinitionId. FlushWarnings turns them into FailureMessages with SetFailingElement and doc.PostFailure. I key pending warnings on ElementId rather than the steel Guid because the failing element has to be a document element. The Guid overloads resolve through SteelModelManager.Instance.GetAttachments(doc)?.RevitLink.GetRevitId. If there is no attachment or no linked element, the id is invalid and the warning is quietly dropped. Whether that should be logged still needs a look.

While a change is replayed, MemoryWarnings is set, and PostWarning routes into that list instead of the pending store, for both ElementId and Guid. ClearWarnings behaves differently: it clears the memory list when there is one, and also always removes the pending entry. A stale warning waiting from before the replay should not survive a clear. CountOfAsyncWarnings reads only the memory list and returns 0 when it is null. Callers outside a replay therefore see no async warnings.

Edge cases. PostWarning skips a definition already listed for that element, so repeated failures on one element post once per flush. FlushWarnings for one element removes the entry before posting, so a second flush posts nothing. The document-level FlushWarnings copies the keys first, because the per-element flush mutates the dictionary. It returns the set of elements it warned about. LazyFailureGatekeeper wraps a change in a using block and flushes on Dispose; it tolerates a null document. The seven definitions get fixed GUIDs so they stay stable across sessions.

Register only records the ids in a local set. Whether the failure definitions also have to be created with Revit's failure registry at application start-up, and where Register gets called, still needs checking in the start-up code. PostFailure on an unknown definition would probably fail. I should also check that every caller posting these warnings runs inside a transaction when the gatekeeper disposes. The per-document dictionary also needs clearing when a document closes, as SteelModelDynamicUpdater.Clear does for its state.

A test should pin down several things. Posting the same warning twice on one element yields a single failure on flush. With MemoryWarnings set, nothing reaches the pending store and the count reflects the memory list. ClearWarnings removes pending entries in both modes. A Guid that does not resolve posts nothing. Disposing the gatekeeper flushes everything and leaves the store empty. A second document-level flush returns an empty set.